The Xamarin.Android binding for the messaging API registers the wrong Java package. MessengerService and the related types are bound to "com/torvarel/core/messaging/…". The Java library actually ships its classes under com.tealium. At runtime the JNI lookup of the class and of the subscribe/unsubscribe method signatures cannot resolve against the real library, so apps using the binding cannot subscribe or unsubscribe listeners. The binding should target the real com.tealium packages. The managed namespace should read Com.Tealium.Core.Messaging so it matches the Java side and the other bound modules.

Right now MessengerService is registered against "com/torvarel/core/messaging/MessengerService". Its static JniPeerMembers is built from that same name, and Subscribe and Unsubscribe build their JNI ids from the signature "(Lcom/torvarel/core/messaging/Listener;)V". All of these strings go to the Java runtime by name. If the shipped jar uses com.tealium, the class lookup behind class_ref fails, and so does the method lookup for subscribe. The managed code compiles cleanly, but the wrapper cannot work at runtime.

The fix is to rename the package everywhere the binding refers to it. That covers the Register attributes, the _members class name, the method descriptors and the const __id strings in Subscribe and Unsubscribe, and the Metadata.xml XPath comments. The C# namespace moves too, from Com.Torvarel.Core.Messaging to Com.Tealium.Core.Messaging, along with the global:: references to ISubscribable and IListener. I could keep the managed namespace and change only the JNI strings. I won't, because the sibling bindings are moving to Com.Tealium in the same pass: ISubscribableInvoker, RemoteCommandDispatcher and EventTrigger. If this file stayed behind, the cross-references such as MessengerService implementing Com.Torvarel.Core.Messaging.ISubscribable would stop resolving. Everything has to move together or nothing compiles.

The subtle part is the derived identifiers. In the invoker, the callback fields and handler names embed the descriptor, for example cb_subscribe_Lcom_tealium_core_messaging_Listener_. I need to check that every Register connector string still names its matching handler after the rename. A stale torvarel handler name would fail at runtime, not at compile time. The Obsolete message on EventTrigger also names the replacement type and has to be updated. I also need to search the rest of the project for remaining "torvarel" occurrences, in Metadata.xml transforms, other generated files and consumer sample code. Any leftover means either a compile error or a silent JNI mismatch. This is a breaking namespace change for consumers, so release notes should mention it.

For testing, a device or emulator test should create a MessengerService against the real library and read class_ref, which checks that the class resolves. It should then call Subscribe and Unsubscribe with a listener, confirming both method ids resolve without NoSuchMethodError. A plain grep-style check that no "torvarel" string remains in the binding output would catch regressions cheaply.